When the panel has collected 3 to 6 codes, it shows the ratio of ScoreB to the parsed amount as a plain fraction, so 20 against 80 arrives as 0.25. The display logic expects a percentage, so the value is compared on the wrong scale and the panel shows the wrong result. The panel should pass the ratio in percent, so 20 against 80 gives 25.

When CollectedCodes holds 3 to 6 entries and ParsedValue is not zero, the code calls UpdateDisplay with ScoreB / ParsedValue. That is a bare fraction. According to the comment I am writing, UpdateDisplay compares its argument in percent, so a fraction between 0 and 1 will sit below any percent-scaled threshold and be read as far smaller than it is. I will multiply by 100 at the call site instead of changing UpdateDisplay. I'm assuming it has other callers that already pass percent, which I still need to check. The 9999 sentinel for a zero ParsedValue is left as it is, and the zero guard stays in front of the division.

I will also reword the comment so it says the value is in percent and gives 20 / 80 = 25 as the example. A test should feed a panel with 3 to 6 collected codes, ScoreB at 20 and the parsed amount at 80, and check that the display reflects 25 and not 0.25. A second case with ParsedValue at zero should still show the 9999 path.